When a second dialog opens on top of one that is already showing, the button stays disabled after both dialogs close, even if it was enabled before. Closing all dialogs should restore the button's enable state from before the first dialog opened.

The subscription on statusModalContainer's Modals.Count saves button.Button.IsEnable into prevEnable every time the count changes to a value above zero, then disables the button. When the count goes from 1 to 2, the button is already disabled, so false overwrites the saved state. When the count returns to 0, SetEnable(prevEnable) then keeps the button off. The same pattern appears in two other button-setup spots, and they need the same fix.

I'll add a local flag alongside prevEnable. The state is captured only while the flag is clear, and the flag is set at that capture. It is cleared after the button is restored when the count reaches 0. Counting modals myself would duplicate state the container already holds, so a flag is simpler. Any drop that still leaves the count above zero just keeps the button disabled. A test should open two dialogs over an enabled button, close both, and check that the button is enabled again. A second test should confirm that a button disabled beforehand stays disabled.